The client layer offers no way to log an exception through its Lordalia server access class. The new print-queue program and its helpers need to record failures to the shared SBase log file, so that errors from unattended polling runs leave a trace.

Right now SdlDB only holds the Active flag and builds a DBServer in its constructor. It has nothing for logging. Logging lives in SBase.Utils, which has its own Utils.LogType. The print-queue code probably calls through the SdlBase layer, and the comment in Program says QueueManager logs the exceptions it throws. So I want SdlDB to expose a static WriteLog(Exception, LogType) that hands off to Utils.WriteLog. That way callers do not depend on SBase's enum directly.

I'll give SdlDB its own nested LogType with only Error for now. I'll map it to Utils.LogType by name through Enum.Parse rather than casting the integer, so the two enums don't have to keep the same numbering. The catch is that any value added later must also exist by the same name in Utils.LogType, or Enum.Parse throws while we're trying to log. I still need to check that Utils.LogType has an Error member. A test should confirm that an Error write reaches the log file.